The end-to-end upload tests sometimes fail for reasons unrelated to AutoUpload. Mono 6.8 can crash while the process exits: its timer thread gets aborted in the middle of a sort, and the process ends with exit code 1 and "Timer+Scheduler" in the trace. That makes the tests flaky. A run that dies this way should not count as a failure. Every other outcome should still be reported exactly as it is.

Today RunAutoUpload starts `mono` directly on AutoUpload.exe with report.zip, operator and the password, with UPLOAD_PORTAL_PORT set in the environment. It waits up to 180000 ms, kills the process if it has not finished, and returns the exit code. It never looks at stderr, so it cannot tell a real failure with exit code 1 apart from Mono crashing on shutdown. I want to spot that specific crash and run the tool once more. To spot it I need stderr. Redirecting it through Process and draining it asynchronously adds deadlock and ordering concerns. Instead I launch through `bash -c 'exec mono ... 2>file'`, which sends stderr to a stderr.txt in the test folder, and read that file after the exit. The `exec` makes bash replace itself with mono, so Kill and ExitCode still refer to mono itself.

The retry condition has to be narrow. I retry only when the exit code is 1, this is the first attempt, and the stderr file contains "Timer+Scheduler". Any other code, a second failure, or a trace without that marker is returned unchanged, so genuine failures still show. The loop makes at most two runs. Each attempt overwrites the stderr file, so an old trace cannot leak into the next check. The quoting assumes the exe path and the password contain no single quotes, which is probably fine for these tests but deserves a look.